Switching between interface languages leaves stale text behind. After loading one language and then another, any tag the second language file does not translate still shows the first language's wording instead of English. A newly loaded language should replace all earlier translations, and anything it lacks should appear in English, so screens never mix two foreign languages.

When a language file is loaded, the loader walks its XML child nodes and writes a tag_value into each matching entry of Items. Entries the file does not mention are never touched, so they keep whatever the previous language wrote into them. Loading Alpha and then Beta, where Beta lacks "exit", leaves Alpha's "exit" showing. Before the nodes are read, I want to clear tag_value on every item, since Item probably falls back to the default English text when the value is empty. Reloading the English defaults for every item would also work, but that is more work than needed and would duplicate the fallback that already exists.

While I am in this code, the state flags need tidying. currentLanguage starts at 0, which claims a language is selected before any has been chosen. The init path already sets it to -1, so the field should start at -1 as well. initialized is currently set unconditionally after the try/catch. I am moving it to right after the item arrays are sorted, so it is no longer set when init fails before that point.

A test should load two languages in sequence through InitLanguageEngine and SetLanguage. It should check that the tag the second file provides is taken from it, and that the tag it omits matches the English text captured beforehand. Afterwards the test has to restore the normal language directory so other tests are not affected.